Boss-building code spawns owned effects and sets effect lifetimes a lot, and each call is wordier than it needs to be. I want to spawn an owned effect by calling it on the prefab itself. I also want to set an effect's lifetime without spelling out the anim-end flag when it isn't wanted. Existing calls must keep working.

Right now SetLifetime takes three required arguments: the effect object, destroyAfter, and destroyOnAnimEnd. Every caller has to pass destroyOnAnimEnd even though most only want a timed destroy. SpawnOwned is a plain static that takes the prefab as its first argument. I'll give destroyOnAnimEnd a default of false and mark fxPrefab in SpawnOwned with this, so prefab.SpawnOwned(...) reads naturally.

Both edits are source-compatible, so existing positional calls and explicit-flag calls compile unchanged. For the extension method, the class has to be static and non-nested. The methods already being called statically suggests that holds, but I still need to confirm it. A null prefab still returns null early, and that matters more now because calling an extension on a null reference doesn't throw at the call site. A test should check that prefab.SpawnOwned(...) gives the same result as the static call, that a null prefab returns null, and that the two-argument SetLifetime does not destroy the effect on anim end.